Each test class in the test project sets up its own temp folder: a field with a unique path, a constructor that creates it, and a Dispose that deletes it. This is copied three times. The setup should live in one shared place, so that new tests get a fresh, cleaned-up folder without re-copying it.

Right now ConverterTests, ImageExtractorTests and MimeDetectionServiceTests each implement IDisposable in the same way. Each keeps a private readonly _folder made from Path.GetTempPath() plus a class-specific prefix and a "N"-formatted Guid, creates it in the constructor, and deletes it recursively in Dispose. I want an abstract base class that implements IDisposable and exposes a protected readonly _folder. Inheritance is a good fit here because xUnit builds a new instance for each test, and the base constructor creates the folder before the derived class is used. A class fixture would not work, because it would share one folder across all tests in the class.

In ConverterTests I keep the ImageFormats array and the _logger field, and drop only the folder plumbing. The tests can keep reading _folder unchanged because the field name stays the same. The only visible difference is that the per-class prefix becomes a single shared "DocumentViewerTests_" prefix. The Guid still keeps each folder unique. Dispose is not virtual, so a test class that later needs extra cleanup would have to add that hook. No new test is needed: the existing tests show the folder still exists and is removed.